The received-packet handling code is hard to read in a few places. The short-packet error path calls its status object `argumentException`, even though it is not an exception. The write-file response handler is held in a variable named as if it were a get-member-attribute response. The write-file (function code 10) reply parser reads fields at bare numeric offsets, while the check just above it uses named index constants. I want these names and offsets to say what they mean, with no change in behaviour, so the parser is easier to audit and harder to break when edited.

In the receive path, when a packet is shorter than 2 bytes, the code builds a CallbackStatusInfo with Status set to CompletedException and a message giving the received size. It then switches on the type of originalRequest.ResponseHandler and calls the matching delegate with default values and that status. The local is named argumentException, but it is a status record, not an exception, and nothing throws it. The name suggests exception handling that does not happen, so I'm renaming it errorStatus. The message text, the Status value and every callback's argument list stay exactly as they are.

In the FC10 write-file reply parser, the guard already uses cINDEX_OF_ADU_FC10_FILE_NAME and cINDEX_OF_ADU_FC10_FILE_NAME_LENGTH to check that the filename fits within packetLength. The lines right after it read the fixed fields by raw number: the file instance from packet[3], the bank ID from packet[4], the file offset copied from index 5, and the file length copied from index 7. Each multi-byte field is copied into temp, reversed on little-endian hosts, and decoded with BitConverter.ToUInt16, so temp is probably two bytes. Mixing named and bare indexes in one block makes it hard to confirm that the guard and the reads describe the same layout.

I'll replace those four numbers with cINDEX_OF_ADU_FC10_FILE_INSTANCE, cINDEX_OF_ADU_FC10_BANK_ID, cINDEX_OF_ADU_FC10_FILE_OFFSET and cINDEX_OF_ADU_FC10_FILE_LENGTH. I still need to check whether these are already defined next to the other FC10 index constants. If any are missing, I add them there with the values 3, 4, 5 and 7, so the parsed bytes stay the same. I'm choosing named constants over a comment beside each number because the guard already follows that convention, and a constant can be reused wherever else FC10 fields are read.

Further down, the handler is cast to WriteFileResponse but stored in getMemberAttributeResponse, probably a leftover from an earlier handler with a similar shape. I'm renaming it writeFileResponse. The cast, the argument order (FileInstance, BankID, UiFileOffset, UiFileLength, FileName, callbackStatus) and the surrounding try/catch stay unchanged.

Edge cases are mostly about keeping behaviour identical. The short-packet branch must still return right after invoking the callback, and the default branch is untouched. In the FC10 parser, the offset and length reads each copy temp.Length bytes and rely on that two-byte width. If a constant's value differs from the old literal, every decoded field shifts, so I'll compare each definition against 3, 4, 5 and 7. The bounds check on the filename is not touched.

A test should pin down both paths. First, build a well-formed FC10 reply with distinct bytes at offsets 3, 4, 5–6 and 7–8 and a filename. Assert that the WriteFileResponse callback gets that file instance, bank ID, big-endian-decoded offset and length, the filename, and CompletedSuccessfully. Second, feed a packet shorter than 2 bytes to a few different handler types, such as DeviceResetCallback and MenuElementsResponse. Assert that each gets CompletedException with the unchanged message and the same default arguments as before.